The autocomplete setup and city-loading code in QuickQuery is hard to read. The filter hookup is spelled out the long way, and the query uses terse names like xd, q and t. It should read clearly for the next maintainer, with the autocomplete behaviour left exactly as it is.

The constructor sets FilterMode to Custom and then attaches the filter with auto.ItemFilter = auto.ItemFilter + this.ItemFilter. That is delegate combination written out by hand. The compound form auto.ItemFilter += ItemFilter does the same thing, so the handler chain is identical and only the noise goes. In auto_Populating, the document is loaded into xd, and q selects t.Attribute("Name").Value from each "city" descendant. I'm renaming these to xDoc, cities and city so the query says what it produces. ItemsSource then takes cities.ToList().

I'm keeping everything else as it is. The handler still cancels the populate, rereads Data/Cities.xml on every populate, and calls PopulateComplete. Caching the file would change behaviour, so it belongs in a separate change. All the new names are locals, so nothing outside this method refers to them. A quick manual check is enough: type into the box and confirm the custom filter still narrows the list of city names the same way.